The client's UI tests each carry their own private copies of the same helpers: finding a control or menu item, raising a protected event, reading a hidden field, signing in and out. These copies have drifted. One menu search ignores the "&" mnemonic, another walks a path, another needs the exact text. So the same action behaves differently from one test class to the next. The help test also loads the agreement file itself instead of going through the menu a user clicks. The tests should share one consistent set of helpers and check what the user would actually see.

Right now GeneralTests declares its own Find, FindMenu, Raise and SignIn, and reaches private members of MainForm through reflection with a Hidden binding flag. BriefcaseTests has a different Find that matches by name, a FindMenu that takes a path, a Raise, an Until poll loop and a SignOut that waits for transfers. The local-folder tests build menu chains by hand and match "&View" literally. The album tests have Get, Call and a twenty-second WaitFor. Each class signs out in its own way too. Often that means clicking "Sign out" through a private menu search, and one class reaches it with a Cast/SelectMany/Single chain. That is four dialects of one vocabulary, and a fix in one place never reaches the others.

I want a single shared helper class that every test class calls. GeneralTests then keeps only what is specific to it: Tray, Tick and a way to read the browser's address. Find gets an overload with no predicate, because so many call sites pass "p => true", and the briefcase tests still need a by-name form. FindMenu has to ignore the "&" mnemonic and still accept a path such as "Local Computer", "Details". The local tests found that item under "&View" and the general tests stripped "&", so the shared version must do both or some callers will fail. SignIn takes the user, password and tab, because the briefcase tests select tab 1 and the album tests tab 2. SignOut should probably keep the wait for uploads and downloads to finish that BriefcaseTests relied on. I still need to check that the shared version does.

Raise and Call become one method. Raise picked the overload by the runtime type of the event args. The album Call searched by name only. The briefcase tick passes a null sender to TimerRefreshTick, so matching on argument types cannot simply call GetType on every argument. The shared method must tolerate nulls, or at least work on a unique name when types give no answer.

The browser check changes as well. Browser used to return AxWebBrowser.LocationURL, and the new-window assertions read LocationURL off each InternetExplorer window. I would rather read the address the browser visibly shows. That is the single-line TextBox inside the browser control, picked out with !Multiline, and one Address(Control) helper serves both the embedded browser and the windows. This assumes those windows are Controls, which holds here because they come from Application.OpenForms.

The help test currently loads EULAForm.EulaFile into the RichTextBox by hand. That proves the file exists, but not that the "Read end user license agreement" menu loads it. The menu ends by showing the form modally, and a modal dialog would block the test. So I show the EULA form first. Showing an already visible form modally throws InvalidOperationException, which lets the test assert that throw and then read the loaded text. The finally block must hide the form and sign out, or later tests inherit a visible dialog and a live session. This needs a server and a signed-in user, so the test now runs inside Serve.Start. The version-label assertion does not fit the new name, HelpShowsTheLicenceAgreement. I need to check whether the version is covered elsewhere before I drop it.

The tests themselves should pin down the same behaviour as before: the link and menu addresses, the tray text and icon, the new-mail counts going from 1 to 0, and the tray restore paths. The only new assertions are the EULA menu's exception and the loaded "License Agreement" text. The unused System.Reflection imports can go wherever the helpers leave.